The shop tests, like the arena and item tests, each carry their own copy of the same scaffolding: picking free ports and starting the in-process game server, putting the client on its main screen, creating a signed-in role, and running frames until the client's requests have gone out and returned. The copies drift apart and have to be fixed one by one. The port picker also has a flaw: two calls in a row can return the same port, so the server's two ports may collide. The shop tests should rely on one shared, corrected version of this setup.

Today the shop test class builds everything itself. Its constructor creates a `GameServer.GameHost` on "127.0.0.1" with two `FreePort()` calls and the shipped `dota_config.sql`, starts it, and wires a fresh `stateCenter` with a "mainScene" `stateBase` as the client's main state. `Me` opens the server state's lock, makes an account with a new token, makes its player on `Sid`, sets name, role, level, coin, diamonds and stamina, and writes the token and player id into `dotaClient.Ins.AccInfo`. `RunUntil` runs up to 3000 frames, each one ticking `UnityHost`, updating `packMgr` and `WebRequestManager`, and sleeping a millisecond. `Settle` reads the private `is_sending` and `list_wait` fields of `packMgr` through reflection and runs frames until both show idle.

The arena and item tests carry near-identical copies of all of this, which is why it belongs in one place: the shared test kit I am writing. There is also a real bug in the copied `FreePort`. It opens a listener on port 0, reads the port, and stops, so nothing stops the next call from getting that same port back. Both ports of the host come from back-to-back calls, so they can collide. The shared version keeps a set of ports already given out in this run and loops until it gets one it has not handed out before.

I could leave each class its own helpers and fix only the port picker in three places, but that is exactly the drift I want to end. Folding them into `TestKit.StartHost`, `TestKit.MainScreen`, `TestKit.NewPlayer` and `TestKit.Settle` means the shop tests keep their meaning while the mechanics live once. `NewPlayer` takes an `Action<GameServer.Player>` for the test's own fields and a `signIn` flag defaulting to true; the shop's `Me` needs sign-in, so it just passes the field setter. Inside the lock the fields are still set before the token and id go into `AccInfo`, same as now, and `Me` still builds its `heroBase` from the returned player afterwards.

One detail to keep: the shop's `Settle` ticks `UnityHost` once before running until idle, while the arena's did not. I keep that extra tick in the shop class and have it call the shared settle after it, rather than changing the shared one and altering the arena tests' timing. The shared run loop keeps 3000 frames as its default bound and keeps the net updates on by default, so the shop's behaviour there should not move.

With the helpers gone, the shop file no longer needs `System.Collections.Generic`, `System.IO`, `System.Net`, `System.Net.Sockets`, `System.Reflection` or `System.Threading`; those usings go. I should still look over the rest of the shop file for any other use of `RunUntil`, `Path` or the generic collections before dropping them, and point those at the kit if any remain. The item tests keep `System.IO`, probably for their own reasons.

For checking, the shop tests themselves should pass unchanged, which pins down that the shared setup reproduces what the local copies did. Beyond that, a small test that two consecutive `FreePort` calls never return the same number would lock in the fix, and a host started through `StartHost` should come up with distinct ports.